The stallion reproduction form's "first page shows without a click" check sits alone in the follow-up tests and insists that page is the waiting-list tab. That is stale now the mares' page is gone. The form should still open on a visible first page, checked once, without naming it.

Right now E_StallionHub_ShowsItsFirstPage_WithoutAClick opens frmReproduccion for a new stallion. It asserts that TabControlReproduccion's SelectedTab is named TabPageListaEspera and that the tab is visible. A separate horse-records test opens the same form for a stallion and only counts three tab pages. With the mares' page gone, the order of pages is probably no longer something worth pinning by name. The real promise is that whatever page comes first is showing without the user clicking a tab. Keeping two tests that open the same form for the same kind of horse is also duplication.

So I'm dropping the standalone follow-up test. I'll extend the horse-records test to keep the TabControl in a local variable, still assert three pages, and also assert that SelectedTab.Visible is true, with a short comment explaining why. It won't assert the page name. Renaming or reordering pages shouldn't break it, but a form that opens with no visible page still should. The collection test that follows in the follow-up file stays as it is.